Comments across the adjustment and dryer-unit executors still refer to result values by old names: "Success", "Fail", "Failure" and "None". The enum members now used in the code are ExecutorResult.Passed, ExecutorResult.Failed and NotAvailable. Anyone reading the reference resistor adjustment logic, or the linearity and sensitivity executors, has to translate those words in their head, and may wonder whether some other state exists. The comments should name the actual result values so they match the code they describe.

In the reference resistor adjustment executor, the logic depends on a trick. In ReferenceResistorCalibrationStarted, the code checks whether Result is ExecutorResult.Passed to decide if a reading is the heater cool-down check or the contact reading. RunAsync starts Result at ExecutorResult.Failed so the first reading is the cool-down check. Confirming out of AwaitingReferenceResistorCalibration resets Result to Failed unless ErrorState is DryerUnitNotAmbientTemperature. The code is correct, but the comments explaining it say "Success" and "Fail". Because the behaviour hangs on which enum member Result holds, the comments need to use the exact names Passed and Failed, or the explanation becomes misleading.

I'm only changing comment wording, not behaviour. The same stale vocabulary shows up in the OEM linearity and sensitivity executors. There, "Failure" becomes Failed and "None" becomes NotAvailable. Two comments in those files also claim that codes "0"/"1" map to distinct results (Fail/NoSignificantReading, or a customer script result). Those claims need rewording to say every code now gives Failed, and they should be checked against the switch bodies there. Other files probably carry the same wording and still need a look. No test pins down comment text. The existing tests of the cool-down-then-contact sequence should still pass unchanged, because no code changes.